The enums shared by the table classes have cryptic or inconsistent member names. The not-found message is called `DbAdr037`. Logging is variously `Log` or `LogEx`, and rethrowing is `Rethrow` or `ThrowEx`. Database types are `Access` and `Sql2005`. Readers can't tell what a call does without looking up the enum. We want descriptive, uniform names used the same way in every table class, including the article-measures lookups. Database selection for `LIMIT`-style queries should name the MySQL-family engines correctly. Behaviour should otherwise stay as it is.

This class reads from tblArticles_Measures in two places: once by Measure and ID, once by ID alone. In both, it builds a `LIMIT 1` query when `mDatabaseType` is `PostgreSql` or `MySql`, and otherwise falls through to other branches. When no row comes back, it calls `ThrowException` with `enuMsgNoPs.DbAdr037`, passing the measure or the ID. Its count method catches exceptions with `enuExHandling.Log` and returns 0. These names are opaque, and sibling classes use different names for the same handling, such as `LogEx` and `ThrowEx`. The shared enums in `ExHandler` and `DataHandler` are being renamed, so every caller has to follow.

The fix is to update this file to the new names: `RecordNotFound` for the missing-record message and `LogException` for the logged-and-swallowed path. The `LIMIT` branch will test `MariaDB` or `MySql` instead of `PostgreSql` or `MySql`. I would rather rename the members outright than keep the old ones as aliases. Aliases would let the old spellings linger, and the compiler would no longer point out each caller still to update.

The database check is the risky part, because it changes which branch runs. If `PostgreSql` still exists as its own member, a PostgreSQL connection would now fall to the non-`LIMIT` branch. That probably produces invalid SQL there, so I need to confirm how that member is treated. A sibling class has a comment that still says only PostgreSql and MySql use `LIMIT`, and it probably needs a look too.

Tests should pin down three things:
- the query text generated for each database type in both lookups;
- that a missing record still reports the measure or ID in the message and returns false;
- that a failing count logs and returns 0.